The networking library offers no typed way to report why a ping failed, beyond a generic failure. It also has no typed way to say what kind of network adapter WMI describes. Callers want named outcomes and adapter kinds so they can react sensibly, not compare raw numbers or strings.

The namespace already follows a pattern of small enums for outcomes, like NetExceptionState with Unknown and Timeout, beside the download delegates. Nothing comparable exists yet for ping results or adapter kinds. I add a PingState enum that distinguishes host lookup from resolution and from no response, separates packet creation from sending failures, and covers timeout. Unknown comes first so a default value never reads as success.

For adapters, WMI reports AdapterTypeID as an integer. I mirror it with NetworkAdapterType so the members line up with that index: Ethernet8023 at zero, counting up to Ieee1394. I keep Unknown at -1 so it sits outside that range and can stand in for a missing or null property, which the new WMIUtil.GetWMIProperty helper can supply as a default. A test should pin the member ordinals against the WMI ordering. Callers that consume these enums still need checking for how they map ping errors and unexpected IDs.